Several enemy controllers give local variables names that say the wrong thing, and readers can misread the logic because of it. In the Imt02 controller, a value that holds the player's distance is named like a position. A flag that means "leave now" is named as if it only covered being stepped on. Rename these so each name matches what the value holds, with no change in behaviour.

In CheckNearPL the result of scObjPLSeek.GetPLDist() goes into a variable called posPL. It is then compared axis by axis against POS_NEAR_PL to decide flagNear. The method returns a distance, so "pos" suggests a world position, which is wrong. I'll rename it to distPL. That matches the name I'm using for the same GetPLDist result in dnkLcCtrl, which reads the same wherever it appears. In the trigger handler that runs while nowMove is eMove.Act, a boolean named flagStepped is set in three cases: touching a rim that isn't the top rim, being hit by an ObjEfc of kind Danger, AtkE or AtkE_penet, and touching something with ObjDangerIsTri. If it is set, WorkDest() is called. Only the rim case is anything like being stepped on, so the name hides the other triggers. Since every path leads to WorkDest, I'll call it flagDest. It names the outcome and won't go stale if more triggers are added.

These are purely local renames. The conditions, the SetHitSE call and the WorkDest call stay exactly as they are, so behaviour doesn't change. Nothing outside the methods refers to these locals, so no other code needs touching in this file. The related obkN and obkK velocity helpers get matching vx and vy renames. No new test is needed. The project compiling and the existing enemy behaviour staying identical is the check.